Several activities repeat the same retry-on-failure logic when a web service call throws. Each one counts attempts, re-sends below the limit, and otherwise closes the progress dialog and shows the web service error toast. This should behave the same everywhere and live in one place, so it stays consistent when changed.

Right now five activity handlers each repeat the same catch block. It increments `deneme`, and if the count is still below `Constants.intDenemeSayisi` it reissues the async call (`SektorListAsync`, `SektorFrListAsync`, `FrBilgisiGetirAsync`, `SmGetirAsync`). Otherwise it dismisses the dialog and shows a long Toast with `Constants.strWebServis.ToTrCevirString()`. Apart from one handler naming its dialog `progress`, only the re-sent request differs between them. I'll put the counting and the give-up path into a static helper on `LoadWebservis`, next to the existing dialog setup. It takes the Context, the ProgressDialog and the counter by `ref`, so each activity's field is updated in place. It returns whether a retry is allowed, and the caller still issues its own request.

I'm not passing a callback for the retry, because that would make it harder to read which service call each screen makes. The bound has to stay exactly `++deneme < intDenemeSayisi` so the number of attempts doesn't change. A test should check that true is returned until the counter reaches the limit. On the call that reaches it, the dialog should be dismissed and the toast shown exactly once.